The parcel import loop and the report classes in this controller use names that hide what they hold. The row object built for each imported parcel is called just `x`. The backing fields behind the `Group1`…`Group5` properties of `LandReport` and the `Group1`…`Group4` properties of `BuildingReport` are named `_u1`…`_u5`. That makes the code harder to read and review: you have to trace each property to learn which field backs which group. The names should say what the values are. Behaviour, the public property names and anything that serializes these report objects must stay exactly as they are.

Right now the import loop walks `_data.Rows`. For each row it creates a `DolParcel` in a local called `x`, then loops over the columns. It lowercases and trims each column name and copies the cell's `ToString()` into the matching field: province, amphur, parcel_no, the four utm_map fields, and so on through lname. After the column loop it adds `x` to `_values` only when `parcel_no` is not an empty string. `LandReport` and `BuildingReport` are plain holders. Their public properties `Group1` and up sit on private ints named `_u1` and up. The property names already say "group", but the fields don't, so reading the class means mapping `u` to `Group` in your head. It is unclear what `u` was meant to stand for.

This is a naming problem only. I want the loop variable to read as what it is, a parcel, so I'll call it `parcel`. I'll name the backing fields `_group1`…`_group5` in `LandReport` and `_group1`…`_group4` in `BuildingReport`, so each field matches its property by eye. I'm leaving `_count`, `_no_pds3`, `_no_land_price` and `_not_lu` alone because their names already match their properties.

I could go further. I could turn these into auto-properties and drop the backing fields, or replace the chain of `if (col.ToLower().Equals(...))` checks with a switch or a lookup table. Both are tempting, since `col` is already lowercased and the extra `ToLower()` does nothing. But either one changes structure, not just names, and that raises the review burden. An auto-property change could also upset anything that reflects over fields, though I doubt anything here does. I'll keep this pass a pure rename so it can be checked at a glance. The cleanup of the column matching can come separately.

Some existing behaviour stays exactly as it is, and I should keep it in mind without changing it. The comment above the add says that if the file has no parcel_no column, `parcel_no` is never set and the `Equals` call throws. The rename keeps that, because the condition is the same check on a different variable name. Rows with an empty parcel number are still dropped. The header row is still treated as column names, with row 0 as the first parcel.

The renamed fields are private, so nothing outside their classes can refer to them. The public property names `Group1`…`Group5`, `count`, `no_pds3` and the rest do not change. So views or JSON serialization that read these report objects should see the same shape. Still, I should search the project for any reflection or string-based access to `_u1`-style names, and for other uses of `x` in this method beyond the lines I'm touching. If `x` is referenced further down the same scope, the rename has to follow it, or the build breaks.

A test should pin down that the behaviour doesn't change. Feed in a small table whose headers include odd casing and trailing spaces, such as "Parcel_No ", plus one row with an empty parcel number. Assert that only the non-empty rows reach `_values`, with every field copied. For the reports, set each `Group` property and read it back, and check that the serialized output still uses the same property names.